In the Timeline clip assets, CreatePlayable names its local ScriptPlayable "playableAsset". That misdescribes what it holds: a runtime playable built from the asset, not the asset itself. Readers of these methods get confused. Use an accurate name, consistently across every clip asset, without changing behaviour.

Inside the PlayableAsset's CreatePlayable override, the local created with ScriptPlayable<FadeTypewritePlayable>.Create(graph) is called playableAsset. The same method also fetches the behaviour from it and returns it. Since the enclosing class is itself the asset, the name makes it read as if the method hands back its own asset. The other clip assets (FadeToBlack, SetAnimatorState, LegacyAnimation, NotificationTrigger) copy the same pattern, so renaming only this one would leave the set inconsistent.

I'm renaming the local to playable everywhere and touching nothing else. The Setup calls, the resolver lookups and the return value stay the same. The existing comment about localisedText and SetLocalisedText still applies, so it stays as is. A broader refactor, such as a shared base helper for creating the playable, is tempting given the duplication, but it's out of scope for a naming fix. No test is needed beyond the project compiling and existing timelines behaving the same.